The start-up splash screen and the application object are tied together through a view model that the application creates and holds only so it can push status text into it. That coupling means the application core has to know the splash screen's view-model type, and the splash screen can only learn about start-up progress while that object exists. Start-up status should reach the splash screen the same way other study browser messages do, without the application keeping its own reference. Splash visibility should depend only on whether the study browser window has finished loading.

Right now the application class exposes a SplashScreen property of type SplashScreenViewModel, and start-up code creates that view model just before it builds and shows the StudyBrowserViewWindow. UpdateSplashScreenStatus writes the string into SplashScreen.Status when the property is set and silently drops it otherwise. IsSplashScreenVisible requires SplashScreen and StudyBrowser to be non-null and the window not yet loaded. So the status path depends on an object the application owns directly, and the view-model type is pulled into the application core just for this.

I'll drop the property and its creation in start-up, and have UpdateSplashScreenStatus send the status through StudyBrowserIncomingMediator.Instance using the StatusProgressUpdate message. Whatever splash view the study browser hosts can then subscribe, which is the mediator pattern the study browser already uses. I could instead keep a reference and just hide it behind an interface, but the application doesn't need to know the receiver at all. IsSplashScreenVisible becomes StudyBrowser not null and StudyBrowserWindowLoaded false. One edge case: status sent before any colleague registers for StatusProgressUpdate is probably lost, much like it was when SplashScreen was null, so it's worth checking that the splash view subscribes early enough. I also need to confirm that whatever previously read SplashScreen.Status now subscribes to that message.

While tidying I'll replace the broad Meltavex.PACS, PACS.Data, PACS.Services and WindowsControls usings with aliases for DataSource, DicomLabelInfo and ErrorBox, and add the usings for the mediator and StudyBrowser.Util. In start-up, MainForm's initial-study opening moves from Load to Shown, so it runs after MainForm.OnLoad has set up the providers and the default light box. Tests should pin down that UpdateSplashScreenStatus delivers the exact string under StatusProgressUpdate, and that IsSplashScreenVisible is false with no StudyBrowser and false once the window has loaded.